The map window controller is hard to read. Nearly every call is padded with explicit casts to object and to delegate types, `new Action(...)` wrappers around method groups, spelled-out generic arguments on LINQ and `SendEvent`, `new int?()` for empty priorities, and throwaway locals that only feed a single `ShowPopup` call. The zone-unlock girl lookup alone spans several lines of nullable plumbing. I want the controller rewritten in plain, idiomatic C# so the popup flows can be followed at a glance. Zone clicks, promo and event popups, sounds, analytics and the main-data subscription must behave exactly as they do now.

Today the controller is written in a very mechanical style. The `Window` getter casts `this.window` to `UIBaseWindow`. `OnShowWindow` and `OnHideWindow` wrap `this.window.Refresh` in `new Action(...)`. Each `ShowPopup` call passes `new int?()`, and most also pass `(object) null` or `(Action<UIBasePopup>) null`. LINQ calls repeat their type arguments and cast arrays to `IEnumerable<T>`. `OnEventClick` and the visit-girl branch of the zone click first build `popupManager`, `popupType`, `num` and `action` locals and only then make the call. None of this changes what runs. It just hides the real arguments: popup type, payload, priority 1 or 2, and the confirm and cancel callbacks.

My plan is to strip the noise and leave the logic as it is. The `Window` cast goes, since `this.window` is already used as a window with `Refresh` and `GetUIMap`, so its type is probably derived from `UIBaseWindow` and converts implicitly. Method groups replace `new Action(...)`. Bare `null` replaces the typed nulls and `new int?()`, because null converts straight to `int?`. Lambdas get passed inline. `SendEvent` and `FirstOrDefault` get their type arguments inferred. The boxing casts in `ShowWindow<UIQuestsController>` and `LogErrorFormat` can go too, because the compiler still boxes the enum and the nullable in the same way. The main menu window needs the same treatment (its listeners, ad handlers, `AsyncUtil.Execute` call and day-time sprite lookup), so both files end up in one style.

The unlock lookup needs the most care. The current lambda reads `UnlockedGirl` into a local and compares `id == valueOrDefault & unlockedGirl.HasValue`. Writing it as `x.Id == data.ZoneInfo.UnlockedGirl` uses C#'s lifted equality between `int` and `int?`, which is false when the nullable has no value and otherwise compares the values. That matches the current expression. The outer `HasValue` ternary stays, so a zone with no unlocked girl still yields null without running the search.

The subscription pairing is the other place where I want to be sure. A method-group conversion builds the same delegate as `new Action(this.window.Refresh)`: same target, same method. So `-=` in `OnHideWindow` still removes what `OnShowWindow` added. The existing comment about that pairing stays accurate and I keep it. The same reasoning covers the `AdsManager` handlers in the main menu window. I also have to check the `ShowPopup` overloads on both `UIPopupManager` access paths. If there is more than one, a bare `null` for an argument that used to be typed could make the call ambiguous or bind to a different overload, and I should check that before relying on inference.

There are a few things I deliberately leave alone. `Singleton<UIPopupManager>` versus `UIManager.PopupManager` for the new-girl popup, the double map refresh after the unlock callback, and the `FirstOrDefault().OriginShopPack` access on promo positions all keep their current behavior and comments. This is purely a readability change, and mixing fixes in would make the flows harder to check.

Tests should show that nothing observable moved. Showing and then hiding the window should leave `OnMainDataChanged` with no extra subscriber. Clicking the Mall zone should open `GatchaPopup` at priority 1 with no callbacks. A visit click should open `VisitGirlPopup` with the same info fields, and confirming it should call `ShowDialogScreen`. For a locked zone, the girl lookup should return the matching static girl when `UnlockedGirl` is set and null when it is not. A server success should lead to `NewGirlPopup` at priority 2. Promo confirm and cancel should still send their analytics events with `promo_name` set from the type, and the event popup's confirm should open the quests window on `EventQuests`.